When an extra image for a skeletal item has no local copy and the server can't be reached, the failed download still gets written to disk as if it were the image. On the next run that bad file is treated as a valid cached copy. Only successful downloads should be saved. Repeatedly loading images should also stop leaking textures.

Right now the coroutine has two branches. One loads PROTOCOL_FILE through WWW when a local copy exists. The other downloads the image and then calls System.IO.File.WriteAllBytes(fileNameCHECK, extra_image.bytes) no matter what. Nothing checks extra_image.error, so a failed request still leaves a file at the cache path. Later lookups probably find that file and never retry. I'll only write the file when string.IsNullOrEmpty(extra_image.error). The texture still gets assigned either way, so the GUI behaves the same as before in the failure case.

Each call also creates a new Texture2D from extra_image.texture and never releases the previous one. I'll keep the last texture in an extra_image_HANDLER field and Destroy it before assigning a new one, in both branches. That field still needs to be declared in this class. The test should delete the cached femur image, restart with no server, select femur, L, and assert that no file reappears at that path.